Every job test class carries its own copy of the same dev-login routine: type a nickname on the title screen, submit it, press the dev login, then wait for the GameMain scene, a nonzero clock and the airport object manager. Several classes also keep their own lookup of the seeded server player by id or nickname. The copies have begun to drift, for example in what they wait for. Logging a test session in as a named player, and reaching that player's server record, should each be one shared step on the session itself, so tests read the same and stay in step.

In the buy-plane tests, an internal static LoggedIn(nickname) builds a Session, goes to the title, types the nickname into TitleVC/inputNickname, sends OnInputNickname and OnLoginDev, and waits until the scene is GameMain, Gl.CurrentTime is not 0 and AirportObjectManager exists. Most tests pass "Tester". The leasing tests pass "Lessor" and the order-slot test passes "Fleet". The alarm, airport, route and sell-plane test classes each hold a near-identical copy. The airport and sell-plane classes also add a Tester(s) helper that finds the player by id "1000000001", and the route tests find it by nickname "Tester".

This duplication is the problem. Any change to the login flow or its ready condition has to be made in five places, and the copies already differ. The sell-plane version waits on Gl.PlaneNum[0] matching the server player's plane count instead of on CurrentTime. I am moving the sequence onto Session as a chainable LogInDev that defaults to "Tester" and accepts another nickname. Call sites then read new Session().ToTitle().LogInDev() or LogInDev("Lessor"). Alongside it, a Tester property on Session returns the seeded player's server record, so the per-class Tester helpers and the raw World.FindById and FindByNickname calls go away.

I considered one shared static test-helper class holding LoggedIn. It would still sit beside Session rather than on it, and it would not chain after ToTitle() the way the route tests' ListOpen wants when it reuses a Session that was set up earlier. A method on Session that returns the session keeps the fluent style Session already uses. ListOpen becomes (s ?? new Session()).ToTitle().LogInDev(), so a session whose server routes were changed before login still works.

The edge cases are in the wait condition and the nickname. LogInDev's ready check has to satisfy every former caller. The sell-plane tests relied on the client's plane count matching the server's before reading Gl.Plane. If the shared condition only checks CurrentTime, those tests could race, so the method probably needs to wait on both, and I still need to confirm that. The "Fleet" and "Lessor" sessions must still log in as those players, so the nickname parameter has to reach the typed input unchanged. Tester should mean the seeded default player, not whoever is logged in, because tests under "Lessor" still use s.Gl directly and never ask for Tester.

Several other edits follow from this. BuyPlaneJobsTests.LoggedIn was internal, so other test classes may call it, and I need to search for callers before deleting it. The sell-plane file no longer needs extern alias server once its typed helper is gone. The airport file drops its ServerPlayer alias. The alarm test's alarms list now comes from s.Tester.Alarms. The remaining test files that copy this login block probably need the same treatment.

The tests themselves pin the behaviour down. Every existing assertion has to keep passing unchanged, which shows that the shared login gives the same starting state as each local copy did. In particular, the buy-plane listing of makers "1", "2", "7", the idle-plane limits, the lease share checks under "Lessor", and the sell-plane idx comparisons against the server's planes must all hold. If a test turns flaky, the shared wait condition is too weak.